The account store tests currently exercise deposits and closings directly through the low-level store writes (EinAuszahlung_DBWrite, Ausbuchen_DBWrite). These same paths are now covered more faithfully by the account job tests, which call the controller the way the front end does and also check postings and reports. Keeping both duplicates coverage and ties the store tests to internals. The store tests should keep only what is specific to them: reading an account with holder and postings, and the year's interest and taxes. Their description should say where deposits and closings are tested now.

Right now KontoTests has two facts that duplicate job-level coverage. Deposit_writes_posting_balance_and_last_customer_booking sets SALDO on a loaded CKonto and calls CBuloKonto.EinAuszahlung_DBWrite. It then checks the balance, DAT_LETZT_KUBU, the last Nachtrag's amount, its KontoSaldo and its EINZ text key. Closing_pays_out_the_balance_and_closes_the_account builds a C_Factors and calls CBuloKonto.Ausbuchen_DBWrite directly. It checks StatusClosed, SALDO 0, Auszahlung, Aufloesungsdatum, a -250 posting, and that the account is gone from ReadAktiveKontoIDs.

KontoJobTests now drives the same operations through CCtrlKonto, as the front end does. EinAuszahlung_BooksDepositAndWithdrawal is gaining checks on the T_NACHTRAEGE amount and KontoSaldo. The new Ausbuchen_ClosesAccount_AndPrintsClosingReports runs AusbuchenOhneZinskap and asserts the account is closed, SALDO is 0 and the closing posting is -300. Because those go through the controller, they also catch wiring mistakes between the controller and the store, which the direct store calls skip. Keeping both copies means two places to keep in step whenever a store signature changes. For example, the Ausbuchen_DBWrite call here has to hand-build the factors and pass MassA.MsA_MassPDF and a null argument, which is fragile. So I am removing the two store-level facts and not rewriting them.

The rest of KontoTests stays as it is: the read test, Interest_run_books_interest_and_taxes_and_marks_the_year, and the Zinsaussetzung test. The summary comment still claims the file covers "a deposit" and "a closing". I will reword it to list only the interest and taxes, and point readers to KontoJobTests for deposits and closings.

Some of the deleted checks are not clearly repeated in the job tests: DAT_LETZT_KUBU, the EINZ text key, Auszahlung, Aufloesungsdatum and the absence from ReadAktiveKontoIDs. Before deleting, I should make sure the job tests assert them, or accept losing them consciously. The visible KontoJobTests assertions cover balance, closed status and posting amounts. Whether they cover those other fields still needs a look, and I may add them there.

I should also check whether usings in this file, such as the one for MassA, become unused. Only the removed closing test referenced MassA and C_Factors, so leftover imports would be harmless but worth tidying. No production code changes. The check afterwards is that the suite still builds and the remaining KontoTests pass on their own, since the interest test relies on the same Laden/Konto helpers.